When a downloaded file cannot be written to disk, the download never finishes or fails. The progress just stays where it is and no error appears. A failed write should be reported as a download failure, the same way a network failure is. Also, a stream that throws mid-write should not be left open.

Right now the success callback takes response.RawBytes, opens a FileStream with FileMode.Create and writes the bytes. It then calls Close, sets FileModel.Path, and sets currPercent to 1.0f. If the open or the write throws, the catch only logs the error. Close is skipped, so the handle can stay open. currPercent is never set, so OnUpdate keeps waiting on a download that is already over. Nothing flags the state as failed, so no failure message is shown.

I'll wrap the stream in a using block so it always gets closed. In the catch I'll copy what the else branch for a bad response does. That means clearing hasDisplayedDownloadFailureRem, setting resourceDownloadState to Failure, resetting currPercent to 0 and setting displayPercent to -1. Reusing that path is better than adding a new error path, because OnUpdate probably already knows how to handle it. The text and audio download handlers probably have the same gap and need the same fix. A test should force the write to throw, for example with a read-only path, and check that the state turns to Failure, the failure message shows, and FileModel.Path stays unchanged.